The interpreter's evaluation loop is full of explicit casts between Ref and Var: wrapping doubles as (Ref)(1.0), re-casting A_var back to Ref after compound assignments, casting popv() results to Var. Host-side callers do the same. Each pushed value is also wrapped in an extra holder object, and literal tokens build a temp variable that is thrown away at once. This noise makes the operator table hard to read and allocates for nothing. I want the same code written without the redundant casts and throwaway allocations. Script-visible behaviour must not change.

Right now pushv takes a Ref, tells the host symbol about the read, and sets the thread on the Var. It then allocates a vsel, stores the Ref in its rv field and pushes that onto vs. The operator switch in the expression phase casts in every direction. Comparisons produce (Ref)(1.0) or (Ref)(0.0). Compound assignments end with r = (Ref)A_var. Values coming off the stack are cast with (Var)popv(). The 'Q' and 'n' literal cases call mkv() and then overwrite r on the next line, so that temporary is never used. The '$' case follows 'r' chains through a separate v_var local.

The casts aren't doing any work. Ref and Var already convert between each other wherever a value goes in or out: double to Ref, Var to Ref, Ref to Var, plus string and long. That's the same conversion path the explicit casts end up calling, so dropping them shouldn't change which conversion runs. I still have to check that every one of these conversions is implicit and not explicit. If one is explicit, the cast-free lines won't compile. The ternaries need a look too. Once both branches are plain doubles, the result is a double, and it converts to Ref only at the assignment. That should build the same kind of numeric Ref that casting each branch did.

For the stack, I'll push the Ref itself and drop the vsel wrapper. The wrapper carries only rv, at least in the places pushv touches it. The declared type of vs, popv, and anything else that reads vs entries (endv, begv, HardExit's vs.Clear) still need checking, so they can change to match or stay untouched. I'm keeping the stack. A bigger rework isn't needed, and the begv/endv markers depend on its shape.

There are edge cases to watch. In the '$' loop, B_var = B_var.rf now converts rf straight to Var, which should be the same Var the temporary held. The 'u' case still sets r.v.t after mkv, so mkv has to keep returning something that converts to a Ref with a live v. Removing the discarded mkv() calls is only safe if mkv has no side effect, such as registering the temp in a scope or with the host. I need to check that before dropping them. For watch, watch.v = r must still store the same Var and not a copy, because the comment depends on reference semantics. In the same block, pushv((Var)(long)watch.id) keeps one cast, since a long needs to become a Var first. In the '.' case, sv[nt.con] must pick the same indexer overload as sv[(Var)nt.con] did. If a string indexer also exists, that could change lookup, so I'll confirm it.

The other files need the same cleanup. CallMethodInternal and the related argument-unroll loop cast popv() to Var, and AssignRef assigns v = (Var)rp. All of these should lose their casts, and the stack element type has to agree everywhere vs is read.

Tests should show that behaviour is identical. Comparisons and ! should still give 1 and 0. The compound operators (+=, %=, ^=, +^=, <<=, >>=, &=, |=) should still mutate the left operand and return it as the same reference. The reference comes out as the same object, not a copy. The '@' operator should still give a Ref with xr set. Array indexing and empty [] should behave as before, and member access through '.' should hit the same slot. A '$' through a chain of 'r' Vars should reach the end target. Watch should return a numeric id and still fire when the watched variable changes. Function calls should still stop popping arguments at the 'u' marker.